The edge router's path-search code uses opaque type and method names such as vWar, PWaH, JNiu, DWjZ and VW1e. These names make the search flow hard to follow and to maintain. The engine and its helpers need descriptive names that say what they do, with behaviour left unchanged.

In this file, PathSearchContext stores the engine it was built with in a readonly field, takes it in its constructor and returns it from GetPathSearch. All three places use the type vWar, which tells a reader nothing. The engine is also called through methods like PWaH, RWaK and JNiu. Reading the router means guessing that these initialize the engine, clean it up and find paths.

I am renaming vWar to PathSearchEngine and giving its members plain names: Initialize, CleanUp, FindPaths, AddExtension and StatisticsKey. I am also renaming the helpers on the routing data, cell entrance and cell segment types. An alias or wrapper would leave two names in play, so I am changing the type itself. Here that means the field, the constructor parameter and the return type. Every caller has to follow, including the router's CreatePathSearch, PathSearchConfiguration and PathSearchResult. Anything that reaches these members by name through reflection probably still needs a look. Logic is untouched, so the existing routing tests should give identical results.